The persistence helpers on the storage group take their arguments under names that differ from one caller to the next. For the same role, one DTO passes `factory:` and another passes `valueParserForEachIfNotExist:`, and the key for a saved sub-object goes in as a vague `property:`. Each helper parameter should have one clear name that every DTO uses. Call sites should then read the same everywhere, and renaming a helper parameter should not leave callers quietly out of step. Saved and loaded data must stay exactly the same.

When this DTO loads, it calls `GetListAndRemove` for `DossiersCenter`, `Dashboards` and `Diffusions`. For each list it passes, as `factory:`, a lambda that builds an empty child DTO. When it saves, it hands the `InfoExtension` key to `AjouterIEnregistrable` as `property:`. Another DTO passes the same kind of lambda to `GetListAndRemove` as `valueParserForEachIfNotExist:`, and a third already uses `valeurDefaut:`. The helper signatures are being settled on one name per role: `valeurDefaut` for the list item builder and `cleGroupePersistant` for the group key. Because C# binds named arguments by parameter name, every caller that still uses an old name stops compiling.

I am keeping these arguments named rather than switching to positional ones. The helpers probably have several optional parameters, and naming the lambda and the key keeps each call readable and independent of parameter order. The only change here is the labels. The lambdas, the `PersistanceCenterConstante` keys and the order of the calls stay as they are, so the stored layout does not change. `GetProprieteAndRemove` moves the other way: other callers now pass its default as `defaultValue:`. This DTO gives `AjouterValeur` its default positionally, so it does not need that adjustment.

Callers outside the ones I edit still need a look. I should search the project for `factory:`, `property:`, `valueParserForEachIfNotExist:`, and for `valeurDefaut:` passed to `GetProprieteAndRemove`, and let a full build confirm nothing is missed. A test should save this DTO with folders, dashboards, distributions, `InfoExtension` and `IsFavori` set, load it back, and check that everything matches. A second test should load a group missing a list item and check that it comes back as a new empty DTO.